Folder sync treats the filename filter as one wildcard pattern. A filter such as "*.csv;*.txt", written with ';' separators the way the dialogs allow, matches nothing or the wrong files. Each pattern should be honoured, so folder-synced datasources pick up every file the user listed.

At the moment the folder search passes the whole filter string straight to Directory.GetFiles with SearchOption.AllDirectories, and only then applies the extension filter. Directory.GetFiles takes just one wildcard pattern, so a ';'-separated list from the dialogs is read as one literal pattern. I plan to split the filter on ';', dropping empty entries and trimming each one, then run GetFiles for each pattern and join the results. When the filter is blank it still falls back to "*.*". I could loop over the patterns and collect into a list, but a SelectMany chain fits the LINQ pipeline that is already there.

Overlapping patterns such as "*.csv;data*" would return the same file twice. So I add Distinct with OrdinalIgnoreCase, which suits Windows paths. The extension filter and the mustHaveSameFilename check still run after the merge, unchanged. The runtime context builder has its own copy of this search and needs the same split. Tests should cover a two-pattern filter, overlapping patterns giving one hit per file, stray spaces or empty segments, and a blank filter.